Some content browser rows, including the TV Plus rows, stop building once the category count lives on a shared view model rather than on each row. They must still report their row and tile category positions as one-based "(index/count)" text, exactly as before.

Right now this row parser builds Data.row_position and each tile's categoryPositionStr from categoryIndex + 1 and this.ViewModel.categoryCount. Going through the instance was fine while each row held its own ViewModel. The surrounding refactor probably makes ViewModel a static or shared member, as it does when it turns resource holders like ResourceApps into static classes. Once that happens, the this. qualifier probably no longer compiles. The simplest fix is to read ViewModel.categoryCount without the instance qualifier. I don't want to add a per-row copy of the count, because the shared value is the one every row should agree on.

The same edit is needed in the sibling row parsers: the other TV Plus row and the bookmark row, in both row_position and content_detail.category_position. Otherwise the build stays broken. The string format stays the same, one-based with ItemCount unchanged for contents positions. A test should check that categoryIndex 2 of 7 categories still gives "(3/7)" for both the row and its tiles.